Note importance levels appear as bare numbers (1, 2, 3, plus a default of 4) throughout the code: in the level list, the icon mappings, and where notes are created. The meaning of each level should be clear from the code, and defined in one place so the copies can't drift apart.

This method builds the list of importance levels for the UI. It pairs 1 with the lib_2 label, 2 with lib_1 and 3 with lib_0. Elsewhere the grids switch on 3, 2 and 1 to choose the Eleve, Moyen and Faible icons. Note creation uses 4 as a default that falls outside the icon range, and 1 as the starting level for standard and custom notes. Nothing ties these literals together, so a reader has to infer that 1 means Faible. I'm adding named constants to Globals: NIV_FAIBLE, NIV_MOYEN, NIV_ELEVE and NIV_SYSTEM.

I want compile-time constants rather than an enum. The switch statements need constant case labels, and NivImportance is an int. An enum would mean casts at every place the value is stored or compared. The values have to stay exactly 1, 2, 3 and 4, because existing stored notes rely on them. The label order in this list must not change either. Every other site that uses the literals needs the same replacement: the two icon switches, the three places notes are created, and the note construction in the other file. The filter logic probably has literals too and still needs a look. A test should check that the list returns the keys 1, 2 and 3 with the same labels as before.